The enemy test scene covers several enemies, but nothing yet checks the slime, the bubble magic's trapping of an enemy, or the rats that run between holes. Those behaviours can break silently. One test should cover three things. A slime that senses Zoe sprints at her and costs her a point of health. A bubble she casts traps a slime, leaving it dead and hidden inside the rising bubble. Entering a room with rat holes makes a rat come out of one hole and run to its mirrored hole. Setting up the bubble case needs save flags set before the level runs.

The scene's Start helper restarts, builds a level with Zoe at x holding the staff plus whatever the caller's Action adds, sets SaveManager.instance.staff to 1, and waits half a second for her to land. That covers every existing enemy, because all they need is the staff. The bubble case is different: casting a bubble probably depends on the save having bubbleMagic and skillBubbleOne set. Those flags have to be in place after Restart has reset the save and before time starts running. The cleanest fix is to give Start an optional Action<SaveManager> that defaults to null and is invoked right after staff is set. Existing callers keep their behaviour, and no test has to poke the singleton between Restart and the first frame.

I add two builders next to the existing ones. A slime needs far more wiring than the others. It goes on the Punchable layer, presumably so the bubble's trap can catch it. It gets a start direction, crawl and sprint speeds, a Ground collision mask that also fills the private alignmentMask through Inspector, and child points for wall, edge, player, stickable-wall and wall-below-edge checks. It also needs the two alignment points for edges and a trappedVisuals prefab carrying an Animator. I place the player check 6 units ahead, so a slime crawling left from 12 senses Zoe at 5 once it reaches 11. A RatHole builder puts a hole in the floor at x with a SpriteRenderer.

The test runs three scenarios through Start. First, the slime at 12 faces left toward Zoe at 5. After half a second its myState should be sprint, and 0.8 seconds later she should have lost exactly one health point. The slime should also have passed her, since it sprints through rather than stopping.

Second, a slime at 7 faces right, away from her, so it doesn't charge. With the bubble flags set through the new hook, I take magicList[1] as the bubble prefab. I give it a kinematic Rigidbody2D so its trigger fires, and enlarge the Trap collider to 2 by 2 so the cast reliably catches the slime. Tapping A and then Escape should select and cast it. The assertions are that the slime's enemyState is dead and its SpriteRenderer is disabled. After 1.5 seconds the trapped object should be parented to the bubble and have risen above y 2.5. The exact key sequence and frame counts need checking against pl_AttackMagic's input handling.

Third, the rats. Zoe starts at 36 with a second ground block centred at 60, a RatHoleManager whose rat prefab has an Animator, a SpriteRenderer and a RatScript with speed 6, and holes at 30, 50 and 70. For two seconds no rat should exist, since she hasn't entered the room. Walking right for a second should move the camera to 60. A rat should then appear at 50 or 70, one of the holes inside that room. The coming-out and going-in animation events won't fire without real clips, so the test calls StartMoving and Disappear itself. After four seconds the rat should sit at 120 minus its start point, the hole mirrored about the room's centre. One frame after Disappear, no RatScript should remain.

The exact equality on the rat's final x assumes RatScript snaps to its target rather than overshooting. If that fails, the script's arrival logic needs a look before I loosen the assertion.